When the info panel shows another player, its sex icon reflects the local player's sex instead of the shown role's. Viewing someone else's profile can therefore show the wrong girl or boy icon. The icon should always match the role whose info is displayed.

In InfoProxy, the code that fills the info view sets the head and head frame from the displayed data. The sex icon, though, is chosen from Singleton<PlayerInfoManager>.Instance.Sex, which is the local player. The comment even says this on purpose. So when player B opens player A's info, the icon shows B's sex. The other fields come from the shown role, so the sex should come from mData.sex. A value of 0 gives TextData.GirlSpr and 1 gives TextData.BoySpr. Any other value still leaves the sprite untouched, as it does now, and I keep that behaviour.

I also rewrite the comment so it names mData. A test should log in as a girl on account A and view A's info from B. It should then assert that the sex sprite is the girl sprite (gr_nv) rather than B's.